Rebalancing creates wildly wrong order quantities for instruments priced in a foreign currency. For INV1 the model asks for about 5 160 USD more of AAPL, yet the buy order comes out at 232 shares instead of about 20. Quantities must be worked out in the instrument's own currency so that foreign-currency orders match the intended amount.

In the rebalancing code, valueToChange is in the base currency (NOK), but the order quantity is valueToChange divided by LastPrice, which is in the instrument's currency. For AAPL that treats 58 576.626 NOK as if it were dollars and gives 232 shares. The expenses branch has the same flaw, since it subtracts expenses from valueToChange before dividing. I will convert valueToChange with p.MarketCurrencyRate before dividing, in both places. That follows the same path that yields AmountInstrument 5 160.93 from AmountBase, which the test already checks. Since the expenses are probably in the instrument currency too, the conversion must come before they are subtracted.

NOK instruments have MarketCurrencyRate 1, so EQNR and NOR27 orders should keep their quantities. A zero or missing currency rate would break the division and probably needs a look elsewhere. The test should expect Quantity=20 for the INV1 AAPL buy (5 160.93 / 252.2, rounded to the lot), with AmountInstrument and AmountBase unchanged.